Under Mono, the report forms with a date-range toolbar (such as the invoices-issued-per-buyer report) produce a wrong window title after a run. The end date of the range comes out empty when that picker has ended up in the toolbar's overflow. The title is also the heading of the HTML and TXT exports, so exported reports lose their period. The full "from – to" range should always appear.

The toolbar is set to ToolStripLayoutStyle.Flow because Mono otherwise draws the overflowing picker on top of the first buttons. The existing comment says the toolbar then wraps its items. In practice, dtpPanaLa stays in the overflow menu. There it never gets a handle, and under Mono a DateTimePicker without a handle returns an empty Text. The title line joins dtpDeLa.Text with dtpPanaLa.Text, so the end date vanishes from Me.Text and from the exports that use it as their heading. I'll correct the layout comment so it describes what Flow actually does.

I could force the handle to be created, or move the picker out of the overflow, but both depend on Mono's layout quirks. Formatting dtpPanaLa.Value with the picker's own CustomFormat ("dd.MM.yyyy") gives the same string Text would give, and it does not need a handle. dtpDeLa is left as it is. It sits first on the toolbar, so it probably never overflows. The same fix goes into every sibling report form that builds its title this way. A test should run the report with the end picker in the overflow and check that the title ends with the formatted end date.